Several names in the GeneralInfo helpers say less than they should. The Google+ follow flag is called just `googlePlus`, while its siblings are `likedFacebook` and `followedTwitter`. A local holding a level count is called `i`, and a local holding a count of starred levels is called `stars`. Please rename these so each name states what the value means, and update the menu code that reads the Google+ flag. Behaviour must stay exactly the same.

`googlePlus` reads PlayerPrefs under the GOOGLE key and is true when the stored value is 1. So it answers "has the player followed Google+", the same question `likedFacebook` and `followedTwitter` answer for their networks. As it stands, `hasUnfollowedNetwork` mixes two verb-style names with a bare noun, and a reader could take `googlePlus` for something like a feature toggle. I'm renaming it `followedGooglePlus` to match the other two. The getter body stays as it is, so the stored key and the value it reads don't change.

Since this is a public static property, every caller has to move with it. The free-coins popup reads it in its click handler and in the button-count and layout code. I'll update those, then search the project for any other references, because a missed one won't compile. In `checkMasteryAchievement`, `i` holds the level count and is then decremented for world 5. Calling it `levelCount` makes it obvious what `Enumerable.Range(1, levelCount)` covers. In the world-unlock lambda, `stars` is actually a count of levels with more than zero stars, and the comment already says so. `starredLevels` stops it being read as a star total compared with `LEVELS_TO_UNLOCK_NEXT_WORLD`. The inner lambda parameter `i` there is left alone.

None of these renames should change behaviour. Existing tests, if there are any, should pass unchanged. What's worth pinning down is that `followedGooglePlus` still reflects the GOOGLE pref after `followGoogle`, and that the mastery and unlock results are unchanged, including the world 5 case.